The text-driven game host prints the screen and accepts tap commands using raw object names. Anything instantiated from a prefab at runtime carries Unity's "(Clone)" suffix, so the screen shows paths like "Something(Clone)/Button" and a player (or a scripted test) has to type that suffix to tap it. The screen description and tap targeting should read the way a player thinks of the objects, named as their prefab, with no clone marker. The same applies to layer headers and the "(behind …)" note.

Right now GameHost builds every path from Transform.name. Visible joins child.name onto the parent path, ScreenText prints layer.name in the header and as the fallback label, and the tap lookup seeds each layer's walk with layer.name before matching entries whose path equals the typed name or ends with "/" plus it. Any object created by Instantiate therefore shows up, and must be typed, with "(Clone)" appended. That leaks an engine detail into what should read as the player's view, and it makes scripted command runs brittle.

I'd rather normalise names in one place than rename objects at instantiation, since the host doesn't own every spawn site and renaming would change what game code might look up by name. A small Name helper that strips "(Clone)" from item.name, used everywhere the host forms a path or prints a layer or cover, keeps screen output and tap matching consistent; if only one used it, tapping what the screen shows would fail. Replace drops every occurrence, so a clone of a clone also comes out clean. The catch is that several copies of one prefab under the same parent now share a path; the tap lookup already refuses unless exactly one match exists, so that stays an ambiguity rather than a wrong tap, and distinct names for array elements have to come from the scene setup side.

While touching the header line I'll drop the layer.GetSiblingIndex() < int.MaxValue test, which can never be false, and the layer != cover guard; I still need to check that IsBehind returns false for the cover compared with itself so the cover isn't labelled as behind itself. A test should boot to a screen with instantiated items, assert the screen text contains no "(Clone)", and tap an item by its prefab name successfully.